Two scene-building classes each set up 3D box colliders with their own copy of the same code. GameScenes has a private helper for this. ColouringScenes repeats the same steps inline for its flat boxes. The copies can drift apart. The shared scene helpers should offer one box-collider builder that every scene file uses, so collider setup behaves the same everywhere.

Right now GameScenes has a private static Box3 that adds a BoxCollider, sets its center and size from the arguments, and returns the object. The Jump block prefabs use it inside the registration loop, and so does the wall builder near the end of the file. ColouringScenes' Box helper does the same three steps inline with z fixed at 0 and then tags the object. The duplication exists only because the helper is private. The fix is to move it into the shared Scenes class as a public Box3, next to Obj, which both classes already call. I'm choosing that over making GameScenes.Box3 public, because ColouringScenes shouldn't depend on GameScenes.

The body and parameter order stay the same, so only the call sites need to change. Inside GameScenes they become Scenes.Box3, and ColouringScenes.Box becomes Tag(Scenes.Box3(go, cx, cy, 0, w, h, 0), tag). The zero depth for flat boxes has to be kept. A test should check that a block prefab and a Colouring box still end up with the same collider center, size and tag as before.